Across the view models, the pull-to-refresh command is still called LoadTweetsCommand, a leftover name that has nothing to do with this app. Success checks compare response codes against a bare 1, and some locals carry meaningless names. I want the refresh command to have a name that says what it does, and success tests to read as success, so the code is easier to follow. Behaviour must stay exactly the same.

In this aide task view model, LoadTweetsCommand lazily builds a Command that awaits FetchAideTaskList and can run only while IsProcessing is false. The same pattern appears in the client schedules, broadcast schedule, shift notes, message and client list view models, so I'm renaming it to RefreshCommand, with a refreshCommand backing field, everywhere at once. It is a public property, so the XAML pages bound to LoadTweetsCommand probably need their bindings updated in the same pass. Otherwise pull-to-refresh fails quietly at runtime, because a missing binding does not break the build. In the save path, the comparison result.Code == 1 becomes a comparison against ServiceResponseCode.SUCCESS cast to int. That keeps the check identical as long as SUCCESS has the value 1, which I need to confirm where the enum is defined.

The rest is tidying in this file. TaskContent becomes taskCount. The TResult that is created with new and then overwritten without ever being read is now declared where UpdateAideTask returns it, which removes a useless allocation without changing what SaveMessage or the code check see. I'm leaving the IsTaskEmpty logic as it is. In the broadcast view model, IsTaskEmpty is renamed to IsScheduleListEmpty, and the OnPropertyChanged string must match the new name or bound views stop updating. A test should confirm that RefreshCommand still calls the fetch and is disabled while IsProcessing is true, and that a response code of 1 is still treated as success.